The test helpers have two ways to press Interact. `Program.Press` taps the button and then lets the game run a little. A separate `World.PressOneFrame` does a bare one-frame tap, but it hardcodes its own frame time instead of using the shared frame length. Tests that need the bare tap have to reach into `World` for it, so the two copies can drift apart. I want a single home for the press behaviour, with the bare tap available as `Program.PressOneFrame`. The scene builders also look up objects by name right after creating them, which is fragile and should stop.

Right now `Program.Press` sets "Interact", runs one `Engine.Frame(FrameTime)`, releases the button, and then calls `Run(0.1f)`. `World.PressOneFrame` does the same tap but passes a literal 0.02f to `Engine.Frame` and skips the trailing run. The boss-door test needs the bare tap because it checks the scene index and floor immediately afterwards. So the duplication exists only because `Press` bundles the settle time with the tap.

I will split `Press` into `PressOneFrame`, which is the tap alone using `FrameTime`, and make `Press` call it and then `Run(0.1f)`. Callers of `Press` keep the same sequence. Then I delete `World.PressOneFrame` and point the boss-door test at `Program.PressOneFrame`. I could have given `Press` a flag to skip the settle instead, but a separate, named entry point reads better in tests. One thing to check is whether `FrameTime` is 0.02f. If it isn't, the boss-door test's timing changes slightly. I also need to grep for any other callers of `World.PressOneFrame`.

While I'm in this file, the attacker and boss-room builders create a body, parent it, and then call `Find<Transform>` by name to add components. If an object with the same name already exists, `Find` may return that one, depending on how it resolves duplicates. That risk matters most if the attacker builder runs more than once. Holding the `GameObject` returned by `Body`, and holding the "Door" transform in a local, removes the repeated lookups. The existing boss-door test should still pass after the rename and pin down that the bare tap switches scenes without extra frames. A test that places two attackers would confirm that each trigger ends up on its own parent.